Alliance events don't work in the event screens. A personal event the world runs shows properly: its panel lists the ways to score, the point-tier rewards and the rank rewards, and the time left is coloured green before the start and red after it. An alliance event opened from the event list gets none of this. Its panel is missing those lists, the alliance's member ranking never fills in, and the separate alliance rank view is empty too. Alliance events should show the alliance's points and its members ranked, with the same reward lists and timer colours as personal events.

Right now the prefab setup only covers "cells/PersonEventInfoPanel". It registers the renderers for three lists: EventFuncRender under "Panel_1/EventFuncPanel", EventAwardRender under "EventAwardPanel/List" and RankAwardSubRender under "RankAwardPanel/RankAwardRender". It also adds an EventInfoPanel to "Panel_1/EventInfoPanel" with StatusColor set to green and red. "cells/AllianceEventInfoPanel" gets none of these, so its lists have nothing to render and its info panel has no timer colours. The two alliance rank lists, "EventAllianceRankPanel/List" on that cell and "Mask/List" on "ui/event/EventAllianceRankView", have no renderer either. Probably that is why the member ranking shows nothing.

The alliance cell probably mirrors the personal one's layout for the shared parts, since the test expects the point text at the same "Panel_1/EventInfoPanel/Text_Point" path. So I'll loop over both panel names and apply the shared registrations once, instead of copying four lines. That keeps the two panels from drifting apart later. The rank-award registration and the StatusColor hook move into the loop, so they leave their old single-panel spots. The alliance-only lists get EventAllianceRankRender, registered outside the loop. One thing I need to check is that the alliance prefab really has every child path the loop touches. Find returns null on a missing path, and the AddComponent chain would then throw when the prefab loads.

The test extends Job112_FollowAnEvent. It finds my alliance or creates one, adds a second member, starts an alliance event whose points are 300 and 600, and opens it from the event list. Then it checks that the panel is an AllianceEventInfoPanel and that its point text reads the summed 900. It should also check that the member ranking lists mate112 before me. The login gift test now waits for loading to finish and closes its notice, so it won't leak UI into later tests.